The end-to-end tests that launch the real program and drive it through xdotool are unreliable. They find the main window by its title alone, so when another instance's window is still open (say, from an earlier test that failed), a test can give the keyboard to the wrong window. The exit test also leaves its process running if an assertion fails, which makes the next test more likely to pick the wrong window. Each test should act only on the instance it started, clean up after itself, and allow the window and menu enough time to settle.

Right now a helper waits for the main window by searching for windows titled "TALLENIA V2.0.4" and taking the last match. It polls up to 120 times, 250 ms apart, then sleeps one second and focuses that window. Job01 starts the program with "/fr", focuses it, checks that user.config stores the localization value 2, and kills the process in a Finally. Job18 focuses the window, opens the File menu with alt+f, waits half a second, presses Up and Return to reach Exit, and expects exit code 0. It has no Try/Finally.

The main problem is that the window is found by title only. Any window with that title matches, whether it belongs to this test or to another instance. If Job18 fails an assertion, its process keeps running, because only the Using statement disposes it and nothing kills it. The next test can then find that window and focus it, and its keystrokes go to the wrong process. The fixed sleeps are also tight: half a second may not be enough for the menu to open before Up and Return are sent.

My fix is to take a snapshot of the matching windows before starting the process, then poll for a window that was not in that snapshot. That ties the window to the instance just launched, without needing to map X window IDs to process IDs, which a title search does not provide. If an old window closes in the meantime, that does no harm, because only windows not in the snapshot count. If the process exits before its window appears, the loop stops early and the "did not open" assertion reports it, as it does now.

To keep both tests consistent, I'm merging start, wait, focus and cleanup into one routine. It takes a home directory, the arguments, and a callback that runs while the window is open. The callback runs inside a Try, and the Finally kills the process only if it has not already exited. This matters for Job18, whose normal outcome is that the program closes itself. With the check in place, the cleanup calls Kill only on a process that had not yet ended when it was checked. Creating the temporary home directory also moves into a small helper, because both tests repeat that expression.

On timing, I'm raising the pause before focusing to two seconds and the pause after alt+f to one second. These are guesses, not measured values, and they only widen the margin for a slow UI. The key order and assertions in Job18 stay the same. Job01 still reads user.config under the home directory and expects a single file.

Other tests in the project are being changed to avoid similar fragility, such as selecting the right tab page before clicking, and timeouts that report the line of the condition. This file needs none of that, but the harness changes should be checked for consistency. The tests should confirm that each test drives only the window its own process opened, that a failing test leaves no process behind, and that both tests pass in either order and when run one after the other.